When a channel's status code changes, the remembered "last status code" always ends up equal to the new code, so the previous value is lost and any logic comparing old and new status never sees a change. Separately, unloading a virtual channel calculation leaves stale references to the compiled calculation object and its type, keeping them reachable after cleanup.

In the eStatuscode branch I currently call priv_StatusCode.Setzen with the new value first, and only afterwards copy priv_StatusCode.Wert into priv_i32_LetzterStatusCode. That means the "last" code is read after it has already been overwritten, so it always holds the current value, or 0 when Wert is null. The fix is to capture the old value (or 0 if it is null) first and call Setzen only after that. I keep the null fallback as it is. A test should set two different status codes in a row and check that the last-code field holds the first one. It should also check that the very first set, starting from a null value, yields 0.

In the teardown block, after invoking the remove handler I null priv_VirtuelleKanalBerechnung and priv_CompilationsFehler. But priv_o_VirtuelleKanalBerechnung and priv_t_VirtuelleKanalBerechnung survive, so the compiled instance and its type stay referenced. I clear both right there, after the handler call that still needs the instance. Code that later reads those fields probably checks for null, but that still needs a look.